The power supply console window has several faults. When a status read fails after a toggle switch is clicked, every switch snaps to off and both channels show CC and independent mode. A communication fault while setting a value is silently swallowed, so the field keeps the typed value and no tip appears. Pressing Run again on the voltage plot restarts the X axis at 0 and draws over the existing points. Closing the window leaves the polling and plot timers running. Failed reads should keep the last known state. Set errors should be visible. A re-run should continue the plot, with only Clear starting it over. Closing should stop all activity.

Today SyncDevice_Status returns 0 when the query fails and leaves _threadStatus untouched. TgButtonClick sleeps 200 ms after a successful set, then passes that return value straight into SyncStatus_UI. On a failed read, 0 is rendered as CC on both channels, independent mode and every switch off. That is wrong: the device has not changed, only the read has failed. I'll keep the 0 return as it is, since other callers may rely on it; I still need to check them. In TgButtonClick I'll call SyncDevice_Status for its side effect and then feed SyncStatus_UI from _threadStatus.Status. On success that holds the fresh byte. On failure it holds the last good one. The alternative is to check for 0 and skip the UI sync, but 0 could also be a real status value, so reading the cached status avoids that ambiguity.

In the set-and-verify handler, the catch (Exception) block is empty. Any communication fault disappears, and the user sees the typed value with nothing to say it failed. The handler already shows tips through SetTips, so I'll catch the exception and show its message as a red tip for 3000 ms. That matches how the other failures in this window are surfaced. The comment above the try needs updating to match.

ChanneVoltagePlotterRun resets i to 0 each time Run is pressed. Run also re-creates the graphs on the existing data sources. A second Run therefore writes new points at X values that are already plotted. I'll move the reset into menuClear_Click, which already replaces the data sources with empty ones, so X starts at 0 exactly when the series is empty. The doc comments on Run and Clear need to describe the new behaviour. The sibling window with three channels resets its index the same way, so it gets the same change.

OnClosed only clears _isUpdate and sends LOCK0 twice. _timeReadOut, _timeUpdateView and _timer keep running after close, and their ticks can still touch _COM or the chart. I'll stop all three before the unlock commands go out, so nothing races the handoff back to local control. The other console windows have the same problem with their LED, screen and lock timers, so they need matching stops on close or power-off.

For tests: make a simulated status read fail after a toggle and check that the switches keep their prior state rather than all going off. Throw from the communication layer during a set and check that a red tip appears with the exception message. Run, run again, then check that the X values continue past the last point, and that Clear followed by Run starts at 0. Close the window and confirm that no timer tick fires afterwards.